Tapping the Raid building in the main scene with an account that has neither a raid nor a league raid has no test covering what happens. The player should get a clear popup saying a raid cannot be started right now, and a test should guarantee it.

The existing arena tests cover an account with a league raid, where the client offers a training raid taken from RaidCSV group 1, but none cover an account with nothing to fight. account_named.json has no raid and no league raid, so CanEnterRaidScene should refuse entry. What still needs a look is whether tapping Menus/Raid in that case surfaces anything, or whether the client silently stays put or tries to load the raid scene. I want the refusal to be visible and the player to stay on the main scene.

The test reuses the shared Login steps and then taps Menus/Raid, waits 2, and takes a screen dump. It pins down two things on the second screen: that it still starts with SceneMain, and that MsgPopupPanel/PopupMessage shows the label "You cannot start a raid right now." Checking both catches either a wrong scene change or a missing message.